The engine code checks model type with bare numbers: 5 and 10 mean HYSYS EO and HYSYS EO fleet/OTS models. It is hard to read and easy to get wrong. These checks should use the named model file types so the intent is clear wherever HYSYS EO dispatch happens.

In this file, two branches send optimization-script runs to HYSYSEOUtils.InvokeScriptDrvrForHYSYSEO when xModel.ModelType equals 5 or 10. Both numbers are literals, so a reader has to know that 5 is HYSYS EO and 10 is the fleet variant. The same pair of literals comes up in many engine files: set/get, spec-type lookup, case start, history device reset, and bound checks. I want every one of them to compare against ModelFileTypes.ASPENHYSYSEO and ModelFileTypes.ASPENHYSYSEOFleet. The single type-4 check becomes a cast to ModelTypeEnum.AUModel.

This is a pure rename of the comparisons, and behavior has to stay the same. I still need to check that those named values really are 5 and 10 and that they compare cleanly with ModelType without a cast. The AU check needs a short cast, which hints that the two enums differ in type. Old comments that say "types 5 and 10" may need rewording. A test should confirm that type 5 and type 10 models still reach the HYSYS EO script driver, and that other types still skip it.